Several visual editor flows break after an earlier action. After resizing a key by dragging its right border, right-clicking the key no longer brings up the label editing panel. After validating a label, right-clicking the same key again does not show the panel. After using Edit > Add a key and picking a zone, Paste no longer asks which zone to paste into. In the square zone generator, picking the zone from the combo's list is not taken into account. Under load, the editor window can briefly report an impossible height, and the side windows then fail to paint. Each flow should keep working in any order.

The editor keeps a handful of fields that act as modal state between mouse events and dialogs, and several of them are not put back to their idle value. In the mouse-up handler that ends a resize, _rightResize, _topResize and _bottomResize are cleared, but the general _resize flag is left set. The right-click path probably treats a set _resize as "a resize is in progress" and skips showing panel1, which fits the report that a right-click after a right-border drag shows nothing. Clearing _resize next to the other flags is the fix. Working around the flag in the right-click handler would leave stale state behind for every later check.

Both label validation handlers hide panel1 but keep _lastPanelLocation. The panel-showing code probably compares against that location and does nothing when it matches, so a second right-click on the same key stays silent. Resetting _lastPanelLocation to an empty Point whenever the panel is hidden lets the next right-click, even at the same spot, show it again. I do this in both handlers, for the up label and for the down label, so neither leaves stale state.

Paste opens a zone picker only when _selectAZoneForm is null. The paste callback nulls the field after it runs, but the Add-a-key callback only closes the form. After an add, Paste therefore believes a picker is still pending and does nothing visible. Nulling the field right after _selectAZoneForm.Close() in the add path matches what the paste path already does. I also update the comment in the Paste handler so it names both places that reset the field. Changing Paste to test the form's visibility instead would change a contract the comment already spells out.

In the square generator, ZoneComboBox only listens to TextChanged. Picking an entry in the list probably does not always raise that event in the way the handler expects, so the chosen zone may be missed. Wiring SelectedIndexChanged to the same ZoneComboBox_TextChanged handler covers list picks without a second code path. For the window, editorWindowChanged sizes _extensionWindow from _editorWindow's height. A transient bogus height, the kind the window manager reports under load, makes that window and the panels fail to paint. I return early when the height exceeds SystemInformation.VirtualScreen.Height. No screen can hold that height, so a real resize is never ignored, and the next genuine change event lays the windows out correctly.

The tests need to drive these flows the way a user would. In the label test, I first give the key known bounds with SetProperties(100, 100, 50, 50), then do a right-border drag: move and press at x 48, drag to 68, release. After that a right-click must show panel1. After validating the up label, a second right-click must show the panel again before the down label is edited. In the paste test, I first add a key to "Target" through the menu and the picker, and assert it holds one key. Paste must still open the picker, leave the pasted key as the second key in Target at 110,120, and leave the source zone's count unchanged.

For the generator test, I stop setting the plugin's SquareBlocksOfKeys property and instead select "Grid" in ZoneComboBox and type into each NumericUpDown. That way the combo's event wiring is actually exercised, and the test no longer needs the CVK.Services using, which I drop. The resulting positions and 40 by 30 sizes still pin down the outcome. The height guard is hard to reproduce in a test, so I rely on the comment to explain it.